The DAQ curve tracer's voltage sweep does not honour the configured point count. It never samples the stop voltage, and it produces about Points + 1 samples, with the exact number depending on floating-point rounding. A sweep should give exactly Points samples running from StartVoltage through StopVoltage. The setup dialog also needs to be released once it closes.

Today the sweep generator sets deltaV to (StopVoltage − StartVoltage) / (Points + 1). It then adds samples while V < StopVoltage. Because the condition is strict, the stop voltage is never a sample. The count comes out around Points + 1, and accumulated rounding decides whether the last step falls short of the stop value. As a result, callers and tests cannot know the length in advance. The DAQ test already needed a helper that replays the same loop just to predict the count. The fix has two parts. Divide the range by Points − 1 so both endpoints land on the grid. Loop on sweep.Count < Points rather than comparing V to the stop value. That makes the length exact whatever the rounding, and the last sample is StopVoltage up to accumulated error.

Computing each sample as Start + i·deltaV would reduce drift. Keeping the running sum is the smaller change, and the count no longer depends on it. Points = 1 divides by zero. deltaV then becomes infinite or NaN, but the loop still returns one sample, StartVoltage, so whether Points ≤ 1 should be rejected still needs a look. The test should assert exactly 69 samples for 0.0 to 0.7 V with 69 points, and the first sample should be 0.0. The predicting helper can go. Separately, deviceDialog is never disposed after use, so I dispose it when it closes.